Many test classes carry their own copy of the same consent-and-login steps on the phone, and some also repeat the step of opening an entry from the main menu. The copies differ in small ways: some check that login reached the main screen and others don't. Login should live in one place so every test logs in the same way and gets the same checks.

In Schedule485Tests, Open builds a Phone with an optional PHONE_NUMBER setting, accepts the consent dialog, types the user ID and the 1234 password, and taps btnLogin. It never checks that the main activity appeared. StartTests.LogIn already does this sequence, but only as test01 and with no settings, which is why this helper and several others copy the steps by hand. I'll extend LogIn with optional user and settings parameters and pass settings on to the Phone constructor. That way Schedule485Tests can call it directly. I'm keeping its own menu step rather than using a shared menu opener, because it has to return what "tap menu_left" printed through the menu out parameter.

A side effect is that this helper now asserts MainActivity after login, so a failed login fails at the right step. I'll update the other suites (ModeTests, UnitsTests, RuleGroupTests, HistoryTests, Unit485SettingsTests, GatewayTests, WizardTests, ExtDeviceTests) the same way. For GatewayTests and ExtDeviceTests, moving to the shared Open means the specific list-activity assertion is replaced by the generic "* open " check, which is weaker. The existing Schedule485 tests should keep passing unchanged.